The vault's stream helpers for reading and creating content take the content identifier and use it as a file path without checking that it is a well-formed UUID, unlike the interface methods. They should reject malformed identifiers the same way, before touching the file system.

Right now AccessStreamRetrieve passes contentUuid directly to GetExistingFilePath and opens a FileStream on the result. AccessStreamCreate first calls GetFilePath purely to create the nested directories, then opens the file with CreateNew. The doc comment says both helpers skip the null and UUID checks that the interface methods apply. So any string becomes a path component, and in the create case directories may already be made before anything fails. I want to call ValidateContentUUID, probably the same check the interface methods use, as the first statement in each helper. That keeps the rules in one place rather than adding a second format check here. The comment needs rewording so it still says the null check is skipped but the identifier is validated.

Ordering matters most in AccessStreamCreate. Validation has to come before GetFilePath, because GetFilePath creates directories as a side effect. I still need to see how ValidateContentUUID treats null, since these helpers explicitly skip the null check. Tests should check three things. A malformed identifier throws from both helpers. For create, no directory or file is left behind after that throw. A valid UUID still reads and creates exactly as before.